The shared data store in the mobile core no longer builds against the APIs it relies on. The device store now exposes its remembered settings as properties, not save methods. The biometric result type and the retrieval result type have renamed members, and the resources namespace has moved. Screens such as login also need one place to read the session token, the selected loan number, the profile, the refund and ZalvaVex data and the selected account, and to cache fetched responses. The store should compile and provide all of this. Password reads and writes should go through the app's key-based storage service.

Today the store hands every remembered setting to DeviceStore through methods such as SaveRememberMeChecked, SaveUserName, SaveBiometricsUsed, SaveInstanceID and SaveDeviceToken. It reads and writes the password with DeviceStore.GetPassword and SavePassword. It checks biometric results against BiometricAuthenticationResultStatus.Success and reads biometricsResult.Stored. It records failure codes on retrievalResult.DataStoreRetrievalResult, and it imports Core.Properties. The surrounding code has moved on. DeviceStore now exposes RememberEmailAddress, BiometricsUsed, EmailAddress, SkipDebitDisclaimerScreen, InstanceID, DeviceToken and ShowOnboardingScreen as settable properties. The success member is now Succeeded, the stored value comes back as Password, the failure code lives on ErrorCode, and the resources sit under Core.Resources. So much of this file is simply stale, and I'll bring each call site in line without changing what it means. ClearEmailAddress still writes an empty string rather than removing the entry. The AccessDenied and BiometricChangeDetected cases still narrow the generic Store code exactly as before.

For the password, I'll stop going through DeviceStore. Every read and write will go through SecureStorageService under PasswordSecureStorageKey. That key is already what the biometric mediator uses, so both paths stay keyed alike. The reads and writes become awaited calls. The enclosing methods are already async, so no signatures change. I still need to check how SecureStorageService is reached from this class. The branching stays as it is. The keychain path requires UseKeychain and AllowPasswordStorage, and saving there also requires that no biometrics are available. A failed biometric store still falls back to writing the password, and a successful one still calls ClearPassword, which does nothing unless a subclass overrides it.

The second need is a read side for screens. The new interface declares GetToken, GetLoanNumber, Profile, ZalvaVex, Refund, GetAccount and GetOrCreateAsync alongside the existing save and clear methods, so this class has to supply them. I'll pass the session values straight through from UserStore instead of copying them here. The profile mediator now assigns UserStore.UserProfile after fetching, so reading it through keeps one owner of that state. ZalvaVex also needs a setter that writes back to UserStore. GetAccount prefers the account whose number matches ViewModelStore.GlobalSelectedAccountNumber and falls back to the profile's first account. With no profile, or no accounts, it returns null, and so does GetLoanNumber.

For caching, I'll keep a plain dictionary keyed by string holding object values. GetOrCreateAsync returns the cached entry only when force is false and the entry is a T. A forced call, a missing key or a stored value of another type all run the factory and overwrite the slot. One subtle case: a factory that returns null stores null, but the type test fails on null. The next call therefore runs the factory again, and I want that to stay visible to callers. There is no lock, so whether overlapping first calls for one key can happen needs a look at the callers.

Beyond this file, the interface must be registered against this store in the IoC setup. The login view model and the other screens now take it through their constructors, and those constructor signatures need to match. I also need to confirm that nothing else still calls the removed DeviceStore password methods.

Tests should cover these behaviours. GetOrCreateAsync returns the cached value without calling the factory, reruns it when forced, and reruns it when the stored type differs. GetAccount picks the selected account and falls back to the first. The password paths write to and read from the storage service under PasswordSecureStorageKey, including the biometric-failure fallback. The retrieval failure codes map AccessDenied, BiometricChangeDetected and a null status as before.